When hot code calls a base lifecycle method, for example base.Update() from an interpreted subclass of HotfixViewBase, the adapter is supposed to run the HotfixViewBase version once. Instead the call appears to come straight back into the adapter and recurse without end. Also, if the interpreted method throws, the adapter seems to stay stuck on the base path, and later calls no longer reach hot code. The MonoBehaviour adapter looks up the base method on the wrong type. Base calls should run exactly once, and hot code should get later calls again after an exception.

Right now, when the per-method flag in _virtualList is already set, the HotfixViewBaseAdapter gets the method with typeof(HotfixViewBase).GetMethod(method) and calls m.Invoke(this, p). Reflection dispatches virtual methods virtually, so this probably lands back on the adapter's own override (Awake, Update and so on). That override calls Invoke again, finds the flag still set, reflects again, and so on without end. A non-virtual call is needed, and C# only gives that through base.X() inside the derived class. So I'll add a small switch over the lifecycle names (Awake, Start, OnEnable, OnDisable, OnDestroy, Update) that calls the matching base method. These methods take no arguments and return nothing, so dropping p and leaving ret null matches what they need. Any name outside the switch simply does nothing.

The second problem is the flag. It is set before appdomain.Invoke and cleared only after a normal return. If the interpreted code throws, the flag stays true, and every later call for that method quietly goes to the base version. I'll wrap the call in try/finally in both adapters so the flag is always cleared.

In MonoBehaviourAdapter the fallback reflects on typeof(HotfixViewBase), which is not a base of that adapter. I'll switch it to UnityEngine.MonoBehaviour. That lookup probably returns null for most Unity messages, so in practice the fallback does nothing, which I think is acceptable.

Tests should check three things. A hot override that calls base.Update() runs the HotfixViewBase body exactly once. After the hot method throws, the next call still reaches hot code. A normal call still goes to hot code.